An area chart whose series holds a single data point appears to draw nothing for that point, so the value silently vanishes from the plot. A one-point area should still show up as a visible mark in the series colour, so short or sparse data sets are not misread as empty.

An area is probably built as a polygon that runs from one point to the next and down to the axis. With a single point there is no next point, so the shape collapses to zero width and nothing reaches the bitmap. I could skip the degenerate case, or stretch the point across its whole category. But a thin box at the point's position, stroked with the series border, keeps the point where a line chart would put it and stays visibly tied to the value. The border is a darker red than the fill, so it still shows even though the box is only one pixel wide.

I need to check where the area renderer handles a single point, and whether a single-point case with stacking or several series needs the same care. The test should build a chart with one series and one point (value 30), colour it with First, turn off the legend so nothing else is red, and draw it. It then counts strongly red pixels (R above 100, G and B below 50) and requires more than 100 of them.